The staff-loan rephase tests send the record key (TXTSI_No) along with Confirm, after New has already been pressed. A real browser cannot post that field once it is disabled, so these tests exercise a path users never hit. Supply the key the way a user would, so the tests stay valid under a stricter browser helper.

NewConfirm currently presses New with no fields, then posts every field, TXTSI_No included, with Confirm. It then builds the expected "Record … is saved and waits for authorisation." text from fields("TXTSI_No"). The test Browser is gaining a check that throws when a posted field is disabled in the current HTML. In the other register tests the key moves onto the New call, which suggests the key input is probably disabled after New. If so, this helper's Confirm post would start failing. The fix is to mirror those tests: pass the key with New via F("TXTSI_No", Key), then send the remaining fields with Confirm.

I need the key both for New and for the assertion. So I read it into a local before removing TXTSI_No from the dictionary, and build the message from that local. One edge case is that Remove mutates the caller's dictionary. Callers that reuse it afterwards would no longer see the key, so the call sites still need a look. The existing assertion on the saved message stays, and it checks that the message names the key given at New.